On iOS, authentication with the Aether SDK still sends the Android API key and secret, because the code sends those credentials no matter which platform it runs on. iOS builds should authenticate with the iOS credentials. Other platforms should keep using the Android ones.

Right now runAuthentication gets the "auth" service from SDK.getService and calls Authenticate with ANDROID_APIKEY and ANDROID_SECRET, AUTHORIZED_SERVICES and a null identity. The doc comment even says it always sends the Android pair. So an iOS player identifies itself to the backend as the Android app, and that is probably why iOS sessions are counted or rejected wrongly. I'll check Application.platform against RuntimePlatform.IPhonePlayer. On iOS I'll pick IOS_APIKEY and IOS_SECRET, and everywhere else I'll keep the Android pair, including the editor and desktop, so those keep working as they do now.

I could use #if UNITY_IOS instead. But a runtime check keeps both branches compiling on every target and is easy to test. The IOS_APIKEY and IOS_SECRET constants still need a look to confirm they exist and hold real values. The doc comment has to change to the new rule. A test should check that the iOS platform chooses the iOS pair and any other platform chooses the Android pair.